When the buffer is scanned and the pre-aligner already holds a tracked wafer that its sensor also reports, the wafer record is deleted instead of kept. The tracked wafer should survive a scan whenever the sensor confirms it. Otherwise the system loses track of a physical wafer.

In the buffer-scan step, a wafer is created at PreAligner slot 0 when `SensorPreAlignerWaferOn` exists, its `Value` is false (the state this code treats as a wafer being present), and tracking shows no wafer there. Every other case falls into the `else`, which deletes the wafer whenever `AlignerInstalled` is true. That `else` is too broad. It also catches the case where the sensor reads present but a wafer is already tracked, so a real wafer is wiped from tracking.

I'll guard the deletion so it only runs when the sensor is missing or its `Value` is true. When the sensor reads present, the wafer is either created or left alone. With no sensor configured, deletion still depends only on `AlignerInstalled`. I'm adding the sensor condition to the delete branch rather than restructuring the create branch, so creation behaves exactly as it does now. A test should pin down two cases: a scan with a wafer already tracked and the sensor reading present keeps that wafer, and a scan with the sensor reading true still deletes it.